Comparing a NullBasedIntArray with == or != throws a NullReferenceException when either side is null. Checks like "x == null" should work and return a plain boolean: two nulls count as equal, and null against a non-null instance counts as unequal.

Both operators go straight into a loop over the first 205 slots of NullBasedArray on a and b. So if either argument is null, the access to its NullBasedArray throws. That includes the common guard "arr == null". I can't write that check as "a == null" inside the operator itself, because that would call the same overload again and recurse. So the guard has to use ReferenceEquals. If either side is null, == returns ReferenceEquals(a, b) and != returns its negation. When neither side is null, both operators fall through to the element loop, which stays as it is.

Tests should check five cases for both operators: null against null, null on the left, null on the right, and two equal and two unequal non-null arrays. Equals and GetHashCode probably still need a look to make sure they agree with this.